The static hover flag on the in-game display is spelled `IsHoveR`, with an odd trailing capital. That breaks normal naming conventions and makes it easy to mistype. It should be renamed to a conventional name. The hover toggle and helicopter climb behaviour must keep working exactly as they do now.

The hover state is a static bool `IsHoveR` on `GameMenuUIComponents.Display`. It is reset to false in the display's initialisation. The UI's `IsHoverChange` handler inverts it. In `HelicopterController`, when `OpenEngineForce` is positive, the flag forces `climb` to zero; otherwise `climb` comes from `(OpenEngineForce - TakeOffForce) * ClimbSpeed`. The only problem is the name. The toggle method is already called `IsHoverChange`, so `IsHover` is the obvious spelling and keeps the field consistent with its handler.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration, the reset to false, both sides of the toggle, and the climb condition here. Other scripts or scenes probably touch the field too and still need a search. Because it is a static field and not serialized, inspector data should not be lost. A check should confirm that toggling hover still zeroes the climb and that the flag starts false.